The Brawl level cannot be played or tested in the test harness today. Both "Brawl" and "Brawl Follow" start an empty scene. There are no fighters, no mob, no ground, no water and no targets, so nothing in the player, mob, grab or camera scripts ever runs. I want these scenes to stand up the level those scripts expect. That means three controllable fighters, one mob with its navigation agent, a pool of water, punchable targets and a health bar. The plain variant should use the old trigger-zone camera and the follow variant the newer following camera. Then the brawl behaviour can be checked frame by frame.

Right now `Brawl(bool follow)` has an empty body, and so does `Story()`. Starting either brawl scene gives an empty world. The player and mob controllers look their parts up by name under a child called "skin", and with nothing built they have nothing to find. The helpers I already use for other scenes cover most of the pieces: `Make`, `Part`, `Block`, `MainCamera`, `Ground` and `Clip`. What is missing is a body laid out the way those controllers expect, plus the level around it.

Fighters and the mob share the same skeleton. They differ only in the component that relays part contacts back to the root: `CollisionCheck` for players and `MobCollisionCheck` for the mob. So I'll write one generic ragdoll builder with the relay as a type parameter, rather than two near-identical copies. It makes a root, a "skin" child with a renderer, and fifteen named parts from head through lower legs. It also adds a "ball" sphere under skin, which the player code probably spins to run. Each part gets a non-kinematic body and the relay. The head is tagged "Target" so fighters can aim at each other. Sizes follow a simple rule: the head is 0.35, the two torso pieces are 0.45, and everything else is 0.12. Limb segments that are not hands or fingers are stretched to 0.35 tall. The builder also takes the health bar, but it does not use it yet. The controllers receive the bar directly.

The health bar prefab is a rendered object that I set inactive. It then sits in the scene as a template and does not show as a live bar. The controllers should instantiate their own clones from it, and the tests look those up by the name "Health Bar(Clone)".

The camera depends on the flag. With `follow` set, the main camera gets `CameraController` with an offset and `follow` on. Without it, the camera gets `OldCameraController`, and I add a trigger block named "Camera Zone" with `OldCameraTriggerZone`, its own offset and a zoom of 2. Building both cameras in every scene would make the two scripts fight, so each variant gets only one.

The level itself is ground, plus a "Pool" trigger block tagged "Water" off to one side. There are three fighters spaced four apart, each tagged "Player", with `PlayerController` given its player number, the bar prefab and a "hurt" clip. `GroundCheck` goes on both lower legs and `Grab` on each hand and finger part. The mob is tagged "Mob" and gets `MobController` with mob number 1 and the bar. Its child "agent" carries a `NavMeshAgent` and `MobAgentController`. Two extra blocks tagged "Target", "Dummy" and "Post", give fighters something fixed to punch. The hit test leans on the Dummy's position, so that placement matters. I still need to check how fighters end up under the names the tests use, such as "Player 0", because I create them as "Brawler " followed by the index. I also need to confirm the scene registry maps "Brawl Follow" to the follow variant.

Tests should pin down the behaviour the layout makes possible. A fighter should start on the ground and standing. Stick input should lead to running with the ball spinning, and a jump should give a running jump. Moving into the pool should set in-water, and leaving it should clear it. Hits to the head and body should cost health at different speed thresholds, from 10 on the head and 15 on the body. The bar should appear on a hit and hide again later, and hard hits should knock the fighter out for a set time. Tapping or holding the shoulder button should punch or grab, and the mob should strike with either hand.